Avatar settings throw an exception when the Gender or Headwear value has different casing or is not recognised. Eyewear already falls back to None in that case. Gender and Headwear should match case-insensitively and fall back to their defaults, Neutral and None, so that one bad string does not break avatar loading.

Today the Gender and Headwear getters read a string through strings.ValueForKey. If it is non-empty, they hand it to System.Enum.Parse. That call is case-sensitive and throws on anything that isn't an exact member name or a numeric value. So "male" or a misspelled headwear name raises an exception instead of producing a default. The comment on the Gender getter points out that Eyewear already falls back to None, so these two are inconsistent with it.

I'll switch both to Enum.TryParse with ignoreCase set to true and return the parsed value only when it succeeds. When parsing fails, control falls through. For Gender that means the existing return of AvatarGender.Neutral after the block. For Headwear the code after the block is cut off here, so I need to confirm it still ends with a None return. I'll also drop the comments that describe the throwing behaviour.

One edge case needs a look: TryParse also accepts numeric strings and comma-separated names, which could produce values that aren't defined members. Tests should cover mixed-case input, an unknown string falling back to Neutral or None, and empty or missing keys keeping their current defaults.